In the CarpaClient.Base form code, the calls that limit each of the eight type selectors (sOtype1 through sOtype8) to entries under their own type id name SelectorUtils without a namespace. The short name is probably ambiguous now, or no longer resolves to the helper in CarpaClient.Selector, so the file does not build or risks binding to the wrong class. The same problem shows up in CarpaClient.Ini's branch selector setup. These calls should reliably reach the CarpaClient.Selector helper with no change in behaviour.

Right now the form code sets each hidden otypeParentId field from the matching Atype row's "typeid". It then calls SelectorUtils.SetSelectorEditParentId for each of sOtype1 through sOtype8, passing that same "typeid" string. The bare SelectorUtils name depends on whatever using directives are in scope. My guess is that a second SelectorUtils type is now reachable, or the old using no longer brings the right one in, so the name is either ambiguous or binds to something other than CarpaClient.Selector.SelectorUtils. The same bare name is used in CarpaClient.Ini for SetSelectorSelectType on Form.Branch, with "16" for franchise operators and "31" otherwise. Both places need the same fix.

I could change the using directives or add an alias. But if another using in the same file brings in a second SelectorUtils, changing the using directives alone leaves the ambiguity, though an alias would take precedence over it. Writing the full name CarpaClient.Selector.SelectorUtils at each call site is explicit and local, and it cannot change how any other name in the file resolves. There are only eight calls here and two in the Ini file, so the extra verbosity is acceptable. The arguments stay exactly the same. Whether any other files still use the bare name needs a look across the project.

Behaviour should not change. Each selector still gets its own type id, and the Branch selector still gets "16" or "31" depending on the operator type. A test or manual check should confirm three things: the project compiles, each sOtypeN lists only entries under its Atype row's typeid, and the Branch selector shows type "16" for franchise operators and "31" for everyone else.